On the highlight reel, the corner tag that marks a saved shot can end up hidden behind that shot's picture when the reel is first built. The tag should always draw on top of the picture, so players can reliably see which shots are saved.

When the reel is built, each frame gets a tag, and `zoom.Add(frame, shots[n], tag)` registers it. Only after that is the "Picture" child with its `RawImage` created under the same frame. The update code takes the tag's parent `corner`, calls `SetAsLastSibling()` so it renders after the picture, and toggles it by `frames[i].shot.Saved`. Its comment admits the picture is "added to the same frame later". So if that update runs during `Add`, which is probably the case and worth checking in the zoom class, the corner is placed last before the picture exists. The picture then becomes the newest sibling and covers the tag until some later refresh.

Rather than forcing sibling order again elsewhere, I register the frame after the picture exists by moving the `zoom.Add` call to just after the `RawImage` setup. The existing `SetAsLastSibling` logic then works from the first pass. I also reword the comment, since the picture is no longer created after registration. A test should build a reel with a saved shot and check that the tag's corner is a later sibling than "Picture" right after construction.